Writing SimData XML whose instance names its schema in a different letter case than the schema declares (for example "myschema" against "MySchema"), or whose schema has a Char column, does not produce a whole resource. Such resources should save and read back intact, with all values kept.

GenerateRowData matches an instance's schema by name while ignoring case, but it names the table by the instance's own schema_name. Later, the write loop looks the schema up with a case-sensitive FirstOrDefault on mnName == table.schema. When the cases differ, that lookup returns null, so the table is probably written without its schema and its columns. I could make that lookup ignore case too. Instead, I will set schema_name to sch.mnName once the schema is matched. The table then carries the schema's exact name, the existing lookup finds it, and the instance reads back under the declared name. I will reword the comment there to match.

Separately, the Char case writes with (byte)o. The boxed value is probably a char, and unboxing a char straight to byte fails. Convert.ToByte(o) handles it. A char above 255 will still throw rather than be silently cut off. A round-trip test should cover an Int32 and a Char column under a schema named in another case. It should check that the schema name comes back as "MySchema" and that both values survive.